In the floating editor, the handler wired to the preview right-button-down event is named as if it handled the plain MouseRightButtonDown event. That misleads anyone reading or debugging the right-click handling. The handler's name should match the event it actually handles, with no change in behavior.

In the floating editor's setup, LostFocus goes to TextBox_Leave, and PreviewMouseRightButtonUp goes to FloatingEditor_PreviewMouseRightButtonUp. PreviewMouseRightButtonDown, though, goes to a method called FloatingEditor_MouseRightButtonDown. That method only sets RightClicked to true. Since preview events tunnel and fire before the bubbling MouseRightButtonDown, the name suggests a different timing than what happens. Someone could reasonably assume the flag is set late, or that a handled event could stop it. The fix is to rename the method to FloatingEditor_PreviewMouseRightButtonDown so it matches its sibling handler and the event it is attached to.

I considered subscribing to MouseRightButtonDown instead, so the event would match the old name. I rejected that because it would change when RightClicked is set and could skip the handler when a child marks the event handled. The rename leaves behavior untouched. The subscription and the method definition must change together. I should also search the project for any other reference to the old name, though it is private, so there probably is none. No new test is needed beyond confirming that a right-click still sets RightClicked.